The four MAP-file check results in MAPResultEnum (match, mismatch, MAP file not found, diagnosis-file MAP not found) carry their own separate numbers, so they do not line up with the Complete, PartialError, NoMatchError and FailureError outcomes they describe. They should be the same results, showing the same texts.

Today MAPResultEnum has the outcome members Complete, PartialError, NoMatchError and FailureError, with SUCCESS, PARTIAL, NOTMAPPED and FAULT as upper-case aliases of them. The four check members have their own values, 10 to 13. Anything keyed on the numeric value therefore treats a MAP-file check result as something apart from the outcomes. That probably includes text lookups or comparisons against the outcome members, so a match never counts as Complete. I plan to make the check members aliases, the same way SUCCESS and the others are: match becomes Complete, mismatch PartialError, MAP file not found NoMatchError, and diag-file MAP not found FailureError. I will also update the summary so it says these share the outcomes' texts.

Aliasing has side effects I still need to check across the project. A switch that has case labels for both a check member and its outcome twin will stop compiling because of duplicate labels. Enum.ToString may now return either name for a shared value. Any stored or serialized values of 10 to 13 would no longer map back to a member. A test should pin each check member as equal to its outcome member and confirm that both resolve to the same display text.